The network tests only drive sessions through a private test menu, so the game's own "Network game" entry on the main menu (host, search by address, join, chat, leave) is never exercised the way a player uses it. Several features have no test at all: broadcast search, pings, host info, chat blocking, banning, an announced host's reporting to the host server, chat upload and reputation. Some of them misbehave. A chat block notice toggles instead of taking the state that was sent, an announced host's status is never refreshed, and uploaded chat lines carry the wrong game time. All of these should work and be covered.

Today `Boot` writes only `ServerListUrl` into [Network], puts the port and address in [Test] and opens the "Net" test menu directly. Every step goes through that menu's items. `Say` writes `NW_Intern Chat00` and runs the Chat item, `Chat()` reads `Line01` and `Line02` back, and Close stores `GetSessionStatus` into [Test]. This proves the session code works, but not that the real network menu reaches it. The main menu now has a "Network game" entry, so the first test should press keys from the main menu the way a player does. It should check "Waiting on port 47421" on the host and "Join Default" on the guest, type chat lines, and leave with the menu. Then it should look in the host's ChatLog file for the sent line (">>>>") and the received one ("<<"). For that, `Boot` has to put `Port` and `Address` into [Network], where the game's menu reads them. The test menu's items then use /Network/Port and /Network/Address instead of [Test].

Typing needs a way in. A `Keys` helper presses `KeyCode` names, or passes text after "type " to `EngineHost.TypeText`, and `Shows` searches the screen. The console program also needs "type " lines. It also has to keep running frames while it waits for input, because a peer that is not answered between commands would drop. So reading stdin moves to a task, and each frame sleeps about 16 ms until a line arrives. `Boot` also sets `CGameSys.m_GameBuild` to 7, as the game's own start does, so that GetHostInfo has a real build to report.

The host-then-search setup repeats across tests, so I'll move it into `HostAndSearch`. The wrong-key test then searches with only ":47425", which makes it a broadcast test. The broadcast is answered from each of the host machine's addresses, so I check that a "Match" entry comes back rather than an exact count.

Pings, host info, block and ban belong in one test. The guest reads the host's info (SessionName "Match", GameBuild "7", Full "0"), joins, and polls `GetPings` until the latency is not 0. After Start, the guest keeps a block notice from an earlier session. `KeepOldBlock` sets `otherChatBlocked` to true. Then the host blocks. The kiw handler currently flips `otherChatBlocked`, so a stale true would turn into false. It should read the bool from the packet instead. `OtherBlockedChat` must end at "1". After a ban, a new search should find nothing within 60 frames on each side.

The announced host needs a local HTTP listener that acts as the host, status and chat servers. That test runs in a fresh program, probably because the session state is static. The host reply gives client id 1A and the status numbers in hex, so I expect PublicId "26", NbRunningGame "2", AvrWait "0:15:00" and NbConnectedPlayers "15". The first request has to start with "/host?id=0&oid=0&s=0&p=B94C&n=Match&". Nothing refreshes the host status now. Calling `RefreshHostStatus` from `Pump` every frame fixes that, and the refresh keeps its own interval. After 61×60 frames a second request with `id=1A` must arrive.

The chat upload's `t` divides `ScaledTime` by 1000, although `ScaledTime` is probably already in seconds. The test pins `t` between 61 and 70 seconds at that point. For reputation, the request must go to /status with `sid=0` and a hex `p`, and the reply must set `NetworkSession.sessionId` to 42. The Start and Menu tests need the extra main menu entry added to their expected lists.